After a second file is opened from the project window, web requests made later by the program stall until they time out. The project window opens files by calling the main window's file-opening method asynchronously, so that work runs on a thread-pool thread. That thread is then left carrying the window's synchronization context, and later work scheduled on it waits on a message loop that never runs. Opening a file this way should leave the pool thread as it found it, with no context, and a test should guard this.

The project window opens a file by calling `BeginInvoke` on a `MainForm.OpenFileCreateForm` delegate that wraps `form.CreateForm`. So `CreateForm` runs on a pool thread. Creating controls there probably installs a Windows Forms synchronization context on that thread, and nothing removes it. Pool threads are reused. When a web request later resumes on such a thread, it posts its continuation to a context whose message loop is not running, and it sits until its time-out. The fix belongs in `CreateForm`, probably by moving the form work onto the UI thread or by restoring the thread's context when the call returns. I still need to check which of those suits how `CreateForm` builds the `ChiForm`.

To pin this down, I reproduce the project window's call exactly rather than calling `CreateForm` directly. I open the main window on one file, wait for its editor, then call `BeginInvoke` with a second file. The `AsyncCallback` runs on the same pool thread right after the delegate returns, so it can record `SynchronizationContext.Current` there. I start the recorded value as a non-null placeholder, "not run". That way, a callback that never fires fails the test just as a leftover context does. The test waits for a second `ChiForm` and pumps messages before asserting null. This gives the callback time to run and stops the form being created on the UI thread from deadlocking.

The second file needs its own name, so `MakeUtx` takes one and defaults to "a.txt", which keeps existing callers unchanged. I also make `MainFormTests` partial, so the display-setting tests can sit in a separate file and share `MakeUtx`, `WaitFor` and `Pump`.